The test that clears a layer's selected image still digs into the private txtSelectedImage and pbSelectedImage controls with inline reflection: BindingFlags, GetField and casts. Other test files already have a shared way to read private controls. This test should use it, so the assertion reads cleanly and private-field access works the same way across the suite.

After setting pages.Layer, the test builds a NonPublic|Instance BindingFlags value and calls typeof(ucLayerProperties).GetField for each control. It casts the results to TextBox and PictureBox, then asserts an empty Text and a null Image. The reflection code buries what is actually being checked. A generic helper, Field<T>(object, string), on BrireLix.Tests.SpatialControls.LayerPropertiesTests already does this lookup, so I'll call it by its fully qualified name rather than copy another private helper into this class. Another file has its own local ExcelLayerField<T> helper. I'm not adding a third copy.

The helper probably resolves the field via the instance's runtime type rather than typeof(ucLayerProperties). That is equivalent as long as pages is a ucLayerProperties, and I should confirm that Field<T> is accessible from this namespace. What the test checks stays the same: empty text and a null image.